The code that reads vector path segments from PDF pages refers to segment type constants by names that do not match those declared in the native Pdfium wrapper. The module should build, and move-to and Bézier segments should be recognised correctly so page drawings are traced into lines.

The path reader walks each segment returned by FPDFPath_GetPathSegment and checks FPDFPathSegment_GetType. A move (or the first segment, when line is still null) starts a new polyline transformed by matrix. A curve, when index + 2 < count, reads the end segment and flattens it through AddCurve. The comparisons use PdfiumNative.SegmentMove and PdfiumNative.SegmentCurve. The wrapper declares SegmentBezierTo = 1 and SegmentMoveTo = 2, named after Pdfium's own FPDF_SEGMENT_* names. The old names are probably undeclared, so this file will not compile.

I could add aliases under the old names in the wrapper. That would leave two names for one value, so I point the reader at the declared names instead. The values and branch logic stay as they are. I still need to check the whole project for any other use of the old names. A test should trace a page with a move, a line and a Bézier curve. It should check that a new polyline starts at each move and that the curve's end point lands where expected.